The Net class names its drawing surface type with the project's root namespace spelled out in full, so it only compiles when the root namespace is exactly Pollen. It should name that type the way the rest of the project does, so it builds wherever the sources are compiled.

Net holds a GrpPage of type Pollen.GameCommon.GraphicUnit and creates it as a square bitmap whose side is (Radius + FrameWidth) * 2 + 1. GraphicUnit is declared inside Namespace GameCommon, and VB puts that under the project's root namespace on its own. Writing Pollen in front therefore ties Net to one particular root namespace setting. Dropping the prefix lets GameCommon.GraphicUnit resolve under whatever root namespace compiles the file. It also matches how the GraphicUnit partial declares itself. I prefer this to Global.Pollen, which still hard-codes the name, and to a file-level Imports, which only hides the same dependency.

Nothing about behaviour changes; only the type name moves. Other references to Pollen.GameCommon elsewhere probably need the same look. A test should build a Net and confirm its GrpPage bitmap is 37 by 37 with Center at 18, 18.